A channel's filter setting has no effect on the data it delivers. Whatever filter is chosen, the host always gets the raw, zero-corrected samples. Choosing smoothing (filter 1) or the Hamming filter (filter 2) should deliver that filtered signal. Clearing the channel between runs must not let filter history from the last run leak into the next. The signal unit should also be reported under the `mV` spelling.

Right now `Channel` sets `FilterNo = 0` in its constructor, but the sample path never reads it. Each reading becomes `mvzero`: the mV value minus `zero_mAu`. That value is added to `values` and sent to `OnGetData` in blocks of ten, and the buffer is then emptied. So the filter number is stored but does nothing. I'll give the channel a `Smooth` and a `Hamming` instance. When `FilterNo` is 1 or 2, each `mvzero` goes to that filter through `GetData`. Any other value keeps the current block path. I won't filter each finished block of ten, because both filters hold state across samples and send out their own batches through `OnDataProced`. Feeding them one sample at a time keeps their window unbroken.

I subscribe one shared handler to both filters in the constructor, not in `Set`. That way, calling `Set` again cannot stack a second handler. The handler checks `OnGetData` for null and passes the channel's `N` with the filtered points. `ClearBuffer` must also reset both filters (`Reset` and `ResetZ`), or a new run starts with the old history. Those calls are null-guarded. `SigUnit` now returns `SignalUnit.mV`, so the enum member has to carry that name where it is declared. A test should check three things: filter 0 gives exactly the scaled input, filters 1 and 2 give smoothed output, and nothing carries over after a clear.